When the bootstrapper is installed with a log folder whose path contains a space (for example a "my logs" folder), the post-config tool never receives the full folder. The path is cut at the first blank, so the configuration log does not land where the user asked. The whole log path should reach the tool as a single value, even when it contains spaces.

The argument string for the post-config tool is built with AppendFormat. It writes /LOGPATH={5} with no quotes, and the comment above it even admits that a path with spaces gets split. Every other switch is a port number or a 0/1 flag, so LOGPATH is the only value that can hold blanks. The fix is to wrap {5} in double quotes. A plain quote creates a new problem when the folder ends in a backslash. Under the usual Windows command-line rules, a backslash right before the closing quote escapes it, and the tail of the argument string would then be glued onto the path. So when LogPath ends with "\", I append one more backslash to make the pair read as a literal backslash. I also rewrite the comment to describe the new behaviour. EndsWith will throw if LogPath is null, so whether it can ever be null here still needs a look.

A test should run a quiet install with LOGPATH pointing at a folder that contains a blank. It should then assert that LicenseServerConfiguration_*.log files show up in that exact folder. Ideally a second case would cover a path that ends in a backslash.